When an existing user is edited in the user registration screen and their login is changed to one that already belongs to another user, the save goes through. Two users end up sharing the same login. The duplicate-login check only seems to catch this when a new user is created. Editing should be refused in the same way, with the "O login informado já está em uso." error, so logins stay unique. A test should cover this.

The save validation looks up the typed login with negocio.ConsultaUsuarioPorLogin(txtLogin.Text.Trim()). It flags a duplicate if a user comes back and txtCodigo is empty, which is the new-record case. It also flags one if the returned user's Login differs from the typed login. That second test can hardly ever be true, because the lookup was made with that same login. So when a saved user is edited to take another user's login, nothing objects. The real question is whether the user found is a different record from the one being edited. I will compare usuarioCadastrado.Sequencial with txtCodigo, converted through Alnolor.Componentes.Metodos.TryConvert with 0 as the fallback. A user who keeps their own login still matches their own Sequencial and saves normally. An empty code gives 0, and that case is already covered by the new-record branch.

The test should follow the real flow through the form. It creates "ana" and then "bia" through navegacao.FazNovo/FazSalvar, filling every required field. After the second save, txtCodigo should hold bia's code. It then changes the login to "ana" and saves again. The save probably raises a message box, so the test answers it with the existing Respondendo helper. The database must then show only one row with USR_LOGIN 'ana', and bia's row, looked up by USR_SEQUENCIAL, must still have 'bia'.